The shop tests open each comment with a label such as "Job 1:" or "Job 5:". These numbers point to an outside list that nobody reading the code has. They also run on across files: the hero tests reuse "Job 5", which is already used in the shop tests. As a result the labels confuse more than they help. Each test comment should simply say what the test checks and nothing more.

Right now the five test comments in this shop test class begin with "Job 1:" through "Job 5:". The first covers the luck draw snapshot and the free diamond draw. The second covers mystery store purchases and refresh. The third covers the VIP shop material draw, the fourth covers VIP experience and the level gift, and the fifth covers the back end's products kept by ProductConfigMgr. The numbers are not part of the code and nothing in the test names refers to them. The hero test file numbers its comments "Job 5", "Job 6" and "Job 7", and it uses "Job 5" twice, so the same label means different things in different places. The simplest fix is to drop the prefix and start each comment with its description, capitalised. I considered renumbering so the labels are unique across files. That would keep a scheme that means nothing in the code and would break again whenever a test is added.

Only comment text changes. Test names, attributes and bodies stay the same, so behaviour cannot change. The same cleanup has to happen in the hero tests, including the "Job 5, the vice slot's own button" variant, which needs a slightly different rewrite. Other test files probably carry the same prefix and still need a look. No new test is needed. The existing tests should still compile and pass unchanged.